When a co-op match ends, for example because the host surrenders, the state line a game process reports says nothing about the match. A test driving the joining process therefore cannot check that it noticed the lost connection. That line should also report the multiplayer match state whenever a match is underway.

The state string built in Scenes already carries the scene, the death popup, whether the mission is active, player health, the enemy count, pause and the loading screen. It carries nothing from Multiplayer. The two-device test is changing: the joiner will no longer quit on its own. Instead, the host surrenders, and the joiner, still in the mission, has to show that it heard. Besides its exit code, its "REACHED" output is the only thing the host-side test checks, so the match state has to appear there. I append " match=" plus Multiplayer.Instance.State to that string.

I guard the append with SingletonMonoBehavior<Multiplayer>.InstanceExists, so reading the state never touches an instance that doesn't exist. I also skip the IDLE state, so single-player lines stay unchanged. The append goes before loadingScreenOpen, after the gameplay fields. That lets the test match "missionActive=True .* match=LOST_CONNECTION" in order. The test should pin down that the joiner exits cleanly and reports LOST_CONNECTION after the host surrenders.